The set-PIN callback page no longer compiles because `SyrorelOTPBox` is now a class inside `BrasaRex.Views.Custom`, not a namespace. The page also has no way to handle four more flows: unlocking an account after a forgotten PIN, and activating users who arrive through ISD, D4V or CASA-out.

The file still imports `BrasaRex.Views.Custom.SyrorelOTPBox` as if it were a namespace. Across the project, `SyrorelOTPBox` has become a type under `BrasaRex.Views.Custom`. Files that need its nested members, such as `OTPFlow`, now use `using static`. This page probably uses only types that live directly in `BrasaRex.Views.Custom`, so I import that namespace instead of the class. I still need to confirm nothing here refers to a nested member like `OTPFlow` without qualification. If something does, I need `using static` as well, or a fully qualified name.

I am also extending the `SetPinFlow` enum with `ForgotPinUnlockAccount`, `ActivateUserISD`, `ActivateUserD4V` and `ActivateUserCASAOut`. I append them after `FirstLoginWithBRABEDEX` so the existing members keep their positions, in case anything depends on the underlying integers. Every switch or branch on `setPinFlow` has to be checked, because the new values would otherwise fall into a default path that may be wrong for them. Tests should confirm the file builds and that each new flow reaches its intended handling rather than a fallback.